Two things in the LogWriter are broken. First, once LogFile holds a path, setting it again is silently ignored, so callers can't redirect logging to a new file. Second, when the system event source is missing, it is registered under the exception's message instead of its proper source name. Assigning LogFile should always take effect, and the event source should be registered under its own name.

Right now the LogFile setter only stores a value while _logFile is null. After the first assignment, later ones are dropped without any signal. I'll drop that guard and keep the lock, so every assignment replaces the path. A null assignment will now clear the path too, and whatever reads _logFile probably needs a look to confirm it handles that. The comment describing the old write-once behaviour goes as well.

The event log path checks EventLog.SourceExists(SYSTEM_ERROR_LOG). If the source is missing, it calls CreateEventSource with exception.Message as the source name. The existence check therefore keeps failing, and the source never matches the one later set on eventLog.Source. Registering SYSTEM_ERROR_LOG as both the source and the log name fixes the mismatch. The surrounding try still swallows failures and reports false. Tests should cover two things: a second LogFile assignment wins, and writing an error does not register a source named after the message. The second probably needs an environment that is allowed to create event sources.